SetProtanopiaColorScheme names its two shared colours c1 and c2. Its summary and inline comments have to explain which is "up" and which is "down", and a reader has to trace the assignments to be sure. The names should say what the colours are for, so that the scheme is clear and safe to edit. Colours and behaviour must stay exactly as they are.

Today the method builds two colours, c1 (0x08, 0x36, 0x9B) and c2 (0x8b, 0x73, 0x00). c1 feeds both PriceUp and HighlightUpBackground, and c2 feeds PriceDown and HighlightDownBackground, with white foregrounds on both highlights. The summary already says that editing one recolours both uses. That pairing is intended, so I keep each colour as a single shared local and do not split it into separate values. Splitting it would change the documented behaviour. The only problem is the meaningless names. I rename the locals to upColor and downColor, and I reword the summary and the IsHighContrast comment to use the new names. No RGB value, scheme Type or property assignment changes.

The same vague-name cleanup applies across the codebase. Examples include the c1/c2 cell locals in the themed label, the quant/pricee and temp query variables, char_security, and the swapped addedCallers/removedCallers. The misspelled GetEavesdroppigngOn in a test also gets fixed. None of this should change behaviour. A test could check that the protanopia scheme's PriceUp equals HighlightUpBackground, that PriceDown equals HighlightDownBackground, and that both keep their current RGB values.